Counting saved resources by prefix over-counts when a level number is itself a prefix of a longer one. Asking for "HOB5" also picks up HOB50A, so level 5's hidden-object total includes level 50's finds. The count should stay per-level, while a bare prefix like "HOB" still counts everything.

GetPersistentResourcesCount sums every entry in PersistentResources whose key starts with namePrefix. That is fine for "HOB5" against HOB5A and HOB5B, but a plain StartsWith also matches HOB50A, because "HOB5" is a prefix of it. The names put a level number straight before a letter suffix. So if the prefix ends in a digit and the key continues with another digit, the key belongs to another level and should be left out. I would rather not require a separator or an exact suffix pattern. A prefix ending in a letter, like "HOB", must still count every level, and the digit rule leaves that case alone. ElementAtOrDefault and LastOrDefault cover a key that equals the prefix and an empty prefix, since '\0' is not a digit.

The doc comment needs to state the new rule. The hidden-object test should save HOB50A next to HOB5A. The counter built on the "HOB" prefix should then show one more, while level 5's count ignores HOB50A.